The print-template editor in the template archive has no test coverage. Locking and unlocking a template is easy to break without anyone noticing. A locked template must come through a commit with its RTF unchanged. Once it is unlocked and the user types into its editor, that text must become the template's RTF and the document must be marked modified. I want an automated test that pins both behaviours so regressions surface immediately.

Today the tests cover the print viewer and the technician's note, but not CtrlModelloPerStampa, the control that edits a document's ModelloPerStampa. I want a test in this test class that drives the control directly. It takes the template of the single document in Impianto().StampeImpianto.StampeDocumento and binds the control to the docManager and that template. It calls SetReadOnly and Commit, then checks that the template's Rtf equals the string saved beforehand. Then it calls UnSetReadOnly, inserts text into the inner "ctrlTextEditor" found through Controls.Find, and commits again. Finally it asserts that the template's Rtf contains the inserted text and that docManager.Documento.IsModified is true. The test needs the ArchivioModelli user-controls namespace, so I add that using directive.

The locked state probably loads an image from PathManagerZendaro.FileImmagineModelloBloccato, and it may fail if that file is missing in a clean test environment. So the test first creates the directory and writes a small 4×4 PNG there, rather than depending on whatever the machine has. The inner editor is not exposed as a property, so a lookup by control name is the least intrusive way to reach it without changing production code. The final assertions sit outside the using block so they also cover state that remains after the control is disposed. The comment mentioning "004" is unclear, and I leave it as it is. No production code changes here.